The attachments dialog has no OK or Cancel button and never asks about unsaved edits. Users can change file names or descriptions in the grid and close the window with no chance to keep or drop those changes, and nothing checks that the grid is valid first. It should have OK and Cancel buttons. If the grid is unchanged, it should close at once. If anything changed, it should ask whether to save: Yes keeps the changes only when the grid is valid, No drops them, and Cancel leaves the dialog open. The screen that opens it also needs to hand over the document being edited.

Right now the dialog's constructor only runs MyBase.New and InitializeComponent, and its logic includes the grid's push-button handler and ValidGRD. There is no record of what the grid held when it opened, so there is no way to tell an edited grid from an untouched one. For a confirmation prompt I need a baseline. The simplest one is a snapshot of every cell's text, taken row by row from 1 to grd.RowCount and column by column from 1 to grd.ColCount. When the user tries to close, I compare a fresh snapshot with it using SequenceEqual. I prefer this to a dirty flag set from cell-change events. Edits arrive both from typing and from the push-button handler, and a snapshot catches both without hooking each path. It also treats an edit that was typed back to its old value as no change.

The prompt logic returns True to allow closing and False to keep the dialog open. An unchanged grid returns True straight away. Yes defers to the existing ValidGRD, No returns True, and anything else returns False. The buttons are created in code and added to Controls after InitializeComponent. OK simply calls Close, so the prompt has to run from the closing path, which still needs wiring and a look. Cancel carries DialogResult.Cancel, so on a modal dialog it also closes through that path. I need to check that this gives the intended behaviour. SequenceEqual needs System.Linq in scope, so I should check that too.

One edge case matters. The baseline starts as an empty list, so the snapshot has to be recorded after the grid is filled. Otherwise any non-empty grid looks changed. The caller also needs to supply the opening screen (its RecordCount is the attachment count) and the document whose Attachments list is edited, so the properties for those must be set wherever the dialog is opened. The ParentForm property shadows Form.ParentForm, which is worth keeping in mind. Tests should pin down four cases: an untouched grid closes without a prompt, No closes, Cancel stays open, and Yes with an invalid grid stays open.